The toolbar component the forms rely on has been upgraded, and its button and bar-type names have changed. The shared helper that prepares every form's toolbar still uses the old names, so the project no longer builds. Forms that set their own toolbar style or enable their own buttons with the old names break the same way. The helper should work with the upgraded component and keep its current behaviour: the same buttons start disabled, each form turns on only what it needs, and button captions still come from the language file with tooltips and right-to-left layout applied.

The helper configures a toolbar control in a fixed order. It sets diprop_BigToolBar, chooses a bar type (currently ToolBarType.Mixed), and turns on tooltips. It then calls diMet_ButtonsEnable with false for twelve button kinds: NEW, EDIT, SAVE, INFORMATION, DELETE, PRINT, SORT, DOCKHORIZONTALLY, EXPORT, IMPORT, FILTER and SEARCH. Finally it calls diMet_LoadToolBarButtons. SetToolBarText passes localized captions from the XML document to eleven of those buttons through diMet_ButtonsText, then sets diprop_ShowToolTips and diprop_RTL. The filter button gets no caption there.

These calls fail because the upgraded DI5_ToolBar library renamed the members of clsButton.ButtonTypes. The old upper-case names now appear as New_button, Edit_button, Save_button, Information_button, Delete_button, Print_button, Sort_button, DockHorizontal_button, Export_button, Import_button and Search_button. The filter button is the exception: its new name is BUTTON_FILTER, which breaks the pattern. The ToolBarType enum has changed too. The values used across the project (Mixed here, Horizontal and Wizard in the import forms) no longer compile, and the value that does is DI5. That is probably the single style the component now supports.

I'll rename each reference one-to-one to its new enum member. I don't want to cast integers to the enum, because nothing guarantees the numeric order stayed the same, and a wrong mapping would compile silently and enable or relabel the wrong button. I also don't want a translation layer between the old names and the new ones. That adds code whose only job is hiding a rename, and the rest of the project would still have to move to the new names eventually.

Two mappings need care. The first is FILTER to BUTTON_FILTER. I should confirm in the library that this member is the filter button and not a separate kind, since its naming differs from the others. The second is the bar type. Mixed, Horizontal and Wizard probably produced different layouts, and all of them now become DI5. Toolbars that looked different before may now look the same, so the designer sizes (44 pixels high, 12 pixels horizontal spacing) may need a visual check after the upgrade. The order stays the same: the helper still disables buttons before calling diMet_LoadToolBarButtons, so forms that enable buttons afterwards keep their behaviour. The caption keys passed to GetLngStringValue stay unchanged, so the language files need no edits.

The same rename has to reach every other user of the control. In the import wizard forms, the designer code sets diprop_BarType to Horizontal or Wizard, and those become DI5. One form's load handler enables ButtonTypes.cmdPrint, which becomes Print_button. That last one shows that some old names weren't even upper case, so I should search the whole solution for ButtonTypes and ToolBarType references rather than rely on a pattern. Any event handlers that compare clicked button types against these enums probably need the same update.

Verification is mostly a clean build plus a look at a few forms. When a form opens, every button in the helper's list should start disabled until that form enables it. The linking step form should show an enabled print button. Captions should match the language file, including the DOCKHORIZONTALLY and SEARCH keys. Tooltips should appear. With RTL on, the layout should mirror. A small test that builds a toolbar through the helper and checks each button's enabled state would pin down the mapping, especially the filter button.